With OutputSchema set to Html32, a rendered report page still comes out as absolutely positioned divs, and HTML 3.2 browsers cannot show that layout. In HTML 3.2, the page should be a table with each report object in its own cell, and no absolute positioning styles.

Today ReportPageRender.RenderContent passes every PageObject to PageRender, whatever the OutputSchema is. So an Html32 page is built the same way as a modern one, with objects placed at PageXOffset and PageYOffset through absolute-position styles. The current Html32 test only checks that text-align is missing and that the text "Sales report" appears. It says nothing about layout. I'll add a branch ahead of the existing PageObject check: when OutputSchema is Html32, a separate table-based page render, PageRender32, takes over. Everything else keeps going to PageRender or to base.RenderContent. A separate render is cleaner than adding schema checks all through PageRender.

The object render has to change as well. It should open the schema's object tag from CrystalHtmlTextWriter.TAGS, where TABLE maps to a div or to an HTML 3.2 table cell, instead of a hard-coded div. It should also write position, size and z-index only when a style attribute is wanted. The test should check for the outer table and for a td with colspan holding the "Sales report" span. It should check that a grouped cell holds a bordered table with 1,234.50 in it. It should also confirm that no "position:absolute;top" and no text-align appear.